In the Gantt chart's grid period dialog, choosing an end date more than 36 months after the start and pressing OK should show the "36ヶ月" limit message once and leave the dialog open, with focus on the end date, so the user can pick a valid end. Today the OK click can run the check twice, and under Mono the dialog can close after the refusal. Once a valid end is entered, OK should apply it to the chart.

Right now `_btnOK_Click` sets `this.DialogResult = DialogResult.OK` and then calls `this.Close()`. The OK button probably already carries DialogResult OK, and the validation that refuses a period over 36 months happens in FormClosing, where it can cancel. So one click goes through the closing path more than once. The user can see the limit message twice, and under Mono the second close ends the modal dialog even though the first closing was cancelled. The fix is to leave the click handler empty and let the button's own DialogResult close the dialog through FormClosing, so the check runs exactly once and a cancel holds. I also considered making FormClosing ignore a repeat call. That would hide the double trigger without removing it, and the Mono end-of-dialog behaviour would probably still need a look, so removing the redundant code is cleaner. I'll leave a comment in the handler so nobody adds the Close back.

The test opens the chart, runs `_tsmiToolGridPeriod`, and sets `_dtpEndDate` to the start plus 37 months before clicking OK. While the click is still running, it answers every message box that appears. It then asserts there is exactly one message, that it contains "36ヶ月", and that the dialog is still visible with the end picker as its ActiveControl. Then it sets the end to the start plus 2 months, clicks OK, waits for the command to finish, and checks that the document's EndDate matches.